The OK, WA and NH override dialogs are three near-copies that each load, show, check and save an override in their own way and drift apart. They should share one behaviour, and the NH override test should keep passing whichever input control that shared dialog uses.

Today frmZALVETRAOverride, frmSTOKOverride and frmOLTSTWAOverride each build their own labels, override box, "Use the calculated value" check box and error provider. They also each read original_elrevan and override_elrevan from their own override table. The NH and OK dialogs use a plain TextBox named txtOverride, while the WA dialog uses a JALVOTIXTxtBox and sets JALVOTIXText. I am moving all three onto one shared state-override base, passing "nh", "ok" or "wa" and, for NH, the percentage flag. Because of that, the concrete type of txtOverride depends on the base, and the NH test's Find<TextBox> lookup ties the test to an implementation detail that may no longer hold.

In the test I look the box up as Find<Control>, which the same test already does for txtNhDp10Underpayment, and set Text. I still need to check that the shared base reads back whatever Text sets on its control, which matters if it is a JALVOTIXTxtBox. The test should still show three things. An empty entry is refused with an error and leaves no override_elrevan row. Entering "150" saves with no error and stores "150" for nh_dp10_underpayment. The reopened infrStateDP10Page4 then shows 150.